The skill-master service that fetches technique guide maps carries casts that add nothing: the group id is boxed to object before being passed as a query parameter, a literal true is boxed the same way, a freshly built RestRequest is cast back to IRestRequest, and a null specialty is written as a typed string null. The same noise appears in settings accessors and Android view bindings. I want these calls to read plainly, with identical requests, identical query parameters and identical overload choices, so the code is easier to review and maintain.

Today GetMilestoneMap builds a RestRequest, adds groupId as a query parameter through an explicit object cast, and passes the request to ExecuteRequestToProtectedUrl cast to IRestRequest. GetMilestoneMapInSection chains the same groupId parameter plus inrootsection set to a boxed true. The three-argument GetAllProceduresMap forwards to the four-argument overload with a typed string null so AddNonDefaultParameter skips specialtyId, and the four-argument version adds groupId with another object cast. None of these casts seems to change which method gets called; they only make the code harder to read.

My plan is to drop each cast and leave the structure alone. The part that needs care is overload resolution. AddQueryParameter probably takes an object value, in which case passing groupId or true directly boxes the same way. If it has a typed or generic overload, dropping the cast could select a different method and change how the value is formatted, so I should check its signatures before going further. Passing a bare null to GetAllProceduresMap works because only the four-argument overload accepts four arguments. RestRequest probably implements IRestRequest, so the upcast happens implicitly.

The same cleanup applies elsewhere. The settings getters pass a bare null to Get, which compiles only if Get's signature pins the default to string, so I need to check it. The Android bindings drop the "as CompositeDisposable" on Subscriptions, which assumes Subscriptions is already typed that way. The article link drops the cast to EvidenceItem, which is only neutral if Id is not hidden in a subclass. A test should confirm that the milestone and all-procedures requests still send groupId, still send inrootsection as true, and still leave specialtyId out when it is null.